In the Laser block definition, zero rotation vectors are written out as `new Vector3(0f, 0f, 0f)` in both the `Icon` setup and the single `ColliderComposite`. This is noisy next to the `VisualOffset` line, which already uses `Vector3.zero`. The wanted outcome is one consistent, readable style, with no change in behavior.

The block setup builds a `VisualOffset` from `Vector3.zero` three times. A few lines later, the `Icon` and the lone `ColliderComposite` in `CCList` pass their last argument as a hand-written all-zero vector. The two forms produce the same value, since `Vector3` is a struct and `Vector3.zero` returns a fresh zero vector. The mismatch is only about readability and consistency, so nothing is broken. I will replace just those two literals with `Vector3.zero` and leave every non-zero vector as it is, including the icon's position of -0.1, -0.1, 0 and the collider's scale and position.

I considered pulling the zero into a local variable, but the `VisualOffset` line already sets the convention, and following it is simpler. Other block files may use the same verbose form; that still needs a look, but it is outside this edit. No test changes are needed, because the constructed `Icon` and collider keep identical values.